Several controllers, including the YouTube video one, build objects that are thrown away straight after. A new entity is created and then immediately replaced by the result of a lookup, or an awaited result is copied into a second variable for no reason. This is noise that makes the handlers harder to read and review. The goal is to tidy these spots without changing any response or behaviour.

In the YouTube video controller, the list action awaits GetYouTubeVideoVMList(id) into a local ObjYouTubeVideo and then copies it into lstYouTubeVideos before the null check. In two other actions, the code declares objYouTubeVideo as a new YouTubeVideo() and on the next line overwrites it with objYouTubeVideos.FirstOrDefault(). The fresh instance is never used, so it is only a wasted allocation and a misleading hint that a default object might survive. I will assign the awaited result straight to lstYouTubeVideos, and I will initialise objYouTubeVideo directly from FirstOrDefault(). The same pattern shows up in the WeekDay, Month, Masjid, RamadanMonth and PrayerTimeTable controllers. Those files get the same treatment, along with some unused DateTime locals there.

Behaviour has to stay identical. The null checks right after each assignment remain, so an empty sequence still leads to the same BadRequest "Invalid YouTube Video Input Data". A null list still leads to the NotFound "No YouTube Video Index Record Found". Nothing else read the intermediate locals, but I should confirm that before deleting them. A test should cover three things: a list request for an unknown id, an update or delete where Find returns no match (which should still give BadRequest), and a normal update that still changes the fetched entity rather than a detached copy.